The DDR memory selection on the JESD204 Tx core uses DDR0/DDR1, while the Rx core and the rest of the updated API now call the two memories DDR1 and DDR2. Tx should use DDR1 and DDR2 as well, so callers see one consistent naming scheme.

Today the Tx `DDRMemory` property reads `txSubSystemController.DdrSelect`. A value of 0 maps to `DDRMemorySelect.DDR0`, and any other value reads back as `DDR1`. The setter writes 0 for `DDR0` and 1 for everything else. The Rx side of the same property is moving from `MIG_PORT1`/`MIG_PORT2` to `DDR1`/`DDR2`, so the enum's members are probably being renamed to `DDR1` and `DDR2`. If that happens, `DDR0` no longer exists and the Tx file stops compiling. Even if it did compile, `DDR1` would mean the second memory on Tx and the first on Rx. I only rename the members. The register mapping stays as it is: 0 is the first memory and any non-zero value is the second, matching Rx. I also update the comment.

Other code that passes `DDR0` or relies on the old meaning of `DDR1` still needs checking, and so does the enum definition itself. A test should pin down four things. Setting `DDR1` writes 0 and setting `DDR2` writes 1. Reading back gives `DDR1` for 0 and `DDR2` for any non-zero `DdrSelect`.